The road collision code has two misleading local names. The boolean that decides whether a mesh piece counts as a road surface is called as if it meant "pavement only", but it is true when the piece has either an asphalt material or a verge material. In the teardown routine, the owner looked up in the registry sits in a cryptic two-letter variable. Both make the code harder to read and review. Rename them so the names say what they hold, with no change in behaviour.

When collecting parts, the loop finds a `verge` material (name starting with "Verge") and a `pavement` material (name starting with "Asphalt"), then sets `pavementOnly` to `pavement!=null||verge!=null`. The name suggests asphalt and nothing else, but the value is true for verge-only pieces too. The comment below it says so: a piece is kept if it is pavement, verge, or a deck or ramp deck mesh. The same flag also goes into `Part.Pavement`, so a reader of that field can be misled as well. I am renaming the local to `surfaced`, meaning "has a road surface material", which matches the OR. I am not renaming the `Pavement` field on `Part`. That would reach into other code that reads it, and I want this to stay a local-only change. Its meaning probably needs a separate look.

In `OnDestroy`, `os` holds the `RoadCollision` taken from `owners` by `instance.UUID`. The entry is removed only if it is this component. `owner` says that directly. The `released` guard, `ClearGenerated`, the collider restore and `RequestRefresh` stay as they are.

Both renames are local to their blocks, so nothing else in the file or the project has to change. The filtering condition, the `SurfaceMaterial=verge??pavement` choice and the ownership check keep the same logic. I'll check that `surfaced` and `owner` don't shadow or clash with other names in those scopes. Since behaviour should not change, any existing tests should pass unchanged. A useful pin is that a verge-only piece with no collider is still collected with `Pavement` true. The other is that `OnDestroy` removes the registry entry only when this instance is the owner.